The main player window's code-behind is hard to read. Layout, colour, input, buffer, dialog and file calls are written with long fully qualified type names even where the short names would do. A few locals are misleading: in the spectrum peak drawing, a height value is named as if it were a pixel row. There are also redundant casts and single-use temporaries. I want this tidied so the window reads like the rest of the UI code, with no change at all to what it draws or how its sliders, ticker, visualizer and skin loading behave.

Today the window's code-behind spells out namespaces at nearly every call site. All the layout positioning goes through System.Windows.Controls.Canvas.SetLeft/SetTop. That covers the shade time glyphs, the ticker glyphs, and the volume, balance, position and shade-position thumbs. The colour helper ColorToUint takes a System.Windows.Media.Color. Visualizer_Click takes a System.Windows.Input.MouseButtonEventArgs, while other handlers such as Pos_MouseUp already use the bare MouseButtonEventArgs. The background copy calls System.Buffer.MemoryCopy. LoadSkinFromDialog builds a Microsoft.Win32.OpenFileDialog and uses System.IO.Path and System.IO.Directory. That mix makes the file look as if there were name clashes to avoid, and I have to check whether any of them are real.

That is the main risk of shortening them. Canvas, Color, Path, Buffer and OpenFileDialog all have possible homonyms in a WPF project: System.Windows.Shapes.Path, System.Drawing.Color, and a WinForms OpenFileDialog if that assembly is referenced. Before dropping the qualifiers I need to look at the using directives and any global usings. Each short name must resolve to the same type it resolves to now, without ambiguity. If one does not, I add the missing using or an alias rather than keep the long form in one spot. The compiler decides this, so a clean build is the real check.

The naming issue is in the spectrum drawing. The value read from _peakHeights[barIdx] is a height, but it is stored in peakPixY. The row it maps to, 16 minus that height, is called ppY. I will name the height peakHeight and give the computed row the name peakPixY, which matches the comment explaining that a peak of height h lands on row 16 − h. The condition stays exactly the same: greater than 0 and at most 16. In the oscilloscope routine the clear colour local bgBar only holds _visBgPixel; there are no bars there, so bg is the honest name.

The other simplifications are small. In the ticker, the (double) cast around i * TickerCharWidth - pixOffset does nothing because SetLeft takes a double. The operands are probably integers, so the implicit widening gives the same value. The parentheses around 219.0 in the drag handler go. The vol and bal temporaries in the volume and balance drag methods are assigned straight to _vm.Volume and _vm.Balance with the same Math.Clamp expressions and bounds. The same style of tidy-up is going into the equalizer, about and player views, so this window should match them.

Edge cases are mostly about semantics staying put. The ticker offset can be negative while scrolling, and removing the cast must not change the result, which holds for int-to-double widening. The peak rename must keep the row arithmetic 16 − height and the offset peakPixY * stride + x. Buffer.MemoryCopy must still copy 76 * 16 * 4 bytes from _visBgBuffer. The skin dialog's title, filter, Multiselect setting and initial-directory logic under ApplicationData/PandAmp/Skins are left as they are.

There is no new behaviour to test, so what needs pinning down is that nothing moved. A successful build with no ambiguity errors is the first gate. After that, a manual pass checks several things. The volume thumb at full volume sits at 54 px, and a mid-song position thumb sits near 109.5 px. The shade thumb stays within 0..14. Ticker glyphs scroll without jumping. Spectrum peaks appear on the same rows as before. The skin dialog still opens in the skins folder when it exists. If rendering tests exist, comparing a visualizer frame before and after would catch any slip in the peak math.